The Triple DES helpers throw when the IV array they build is not exactly 8 bytes. The AES encrypt and decrypt helpers never set an IV, so each call uses whatever IV the provider picks. Text encrypted by one AES call therefore cannot be decrypted by another. Both ciphers must round-trip reliably.

Today the two Triple DES methods assign `arrayIv` straight to `tdes.IV`. The provider only accepts an IV of its block size, which is 8 bytes. If `arrayIv` comes out longer or shorter, the setter throws before any data is processed. Fitting it with `Array.Resize(ref arrayIv, 8)` just before the assignment fixes this without touching how the array is derived. A longer array is cut to its first 8 bytes, and a shorter one is padded with zeros. Both encrypt and decrypt must apply the same rule so their IVs stay identical.

In the AES methods, `Aes.Create()` hands back an instance with an IV I never control. Encryption and decryption each get their own, so the first block comes out wrong or padding validation fails. Giving both sides the same explicit 16-byte value, `new byte[16]`, makes them agree. This fixed IV is not what any ciphertext already in use was encrypted with, so it probably should be checked against existing stored data. Tests should round-trip a string through each cipher pair, including an IV source that is not already 8 bytes.